The story menu's startup does not line up with the card manager. It uses a busy flag name and named arguments that differ from what the other scenes use. The menu should wait until card data and then category data have finished loading before it carries on, so the category request never overlaps the card load.

Right now StoryMenu's PostStart calls CardShowSend with the named arguments dataLoadOnly and exBusy. It then loops on isUpdating, first before CardCategoryGetSend and again after it. Every other scene polls CardMgr under a different name: isCardCategoryLoading, is_sending, isReqCommunication, iec. These are probably all meant to be the same in-flight state. In this pass those callers move to is_busy, so I make StoryMenu poll is_busy in both loops as well and keep the one-frame yield. The two requests stay strictly sequential, as the existing comment requires, though that comment still says isUpdating and should be updated to match.

For the call itself, I pass only the callback and let the other parameters take their defaults. I am not keeping names that may not match the method's real parameters. StageSt passes true, true by position, so I still need to check what the defaults are. If the default call never sets the busy state, the first loop would exit at once and the category request could overlap the card load. A test should check that CardCategoryGetSend is only issued once the card request is no longer busy, and that PostStart only moves past the second loop after the category data has arrived.